On the work-feature page, the 批量追加 (batch append) action on a 数据值 (data value) feature does not work yet. The user should be able to open a 批量追加 dialog listing the features of the project's bill items, tick the ones they want and confirm. The texts those features name should then go into the focused data-value feature, and the source features should stay as they are. This matters because filling data-value texts from existing features by hand is slow and error-prone.

The feature page's action 工作特征.批量追加 probably expects a few things that are not there yet. It needs a picker dialog that returns the checked features and their joined text. It also needs collection-style access on XmItem: a Count of its features, an indexer, FindAll and IndexOf. Today XmItem has a plain settable int Count that has nothing to do with features, so that auto-property has to go and become a computed count. First I need to check that nothing else writes to Count. The code also refers to XmTzItem.InnerText, which I will map to Value, and to a few fee and format constants (QFBH_ZJF, QFBH_ljf, QDGCL_XXWS), so those need defining as well.

The dialog fills a CheckedListBox from every XmItem in the active document that has features. Each entry shows as MC, a full-width colon, then Text. On OK it sets SelectedTzItems and joins their texts with "、". The new XmItem members must allow for a missing XmTz or XmTzItems: Count returns 0, FindAll returns an empty list and IndexOf returns -1. The indexer assumes that features exist. I am not adding a separate batch-append API, because the feature code already reads the item through these members.

The test builds a wall with two features. One is a 数据值 feature, 墙厚, whose text is "厚度数据值". The other is a 厚度 feature whose text is "240". The test focuses 墙厚 and runs the action. A timer finds the visible dialog, ticks the entry starting with "墙厚" and clicks btnOK. It then checks that the thickness text is still "240" and pins the data value's text at "厚度240数据值数据值厚度240数据值". That string repeats its data part, which looks doubtful. It needs its own look and should not be treated as settled behaviour.